The report-generation controllers that fill Word templates use local variable names that no longer describe what they hold. In this controller, the count of committee members is called sodaibieu ("number of delegates"). The Text elements located for the $UngCuVien and $uyvien placeholders are named after a "supplementary consultation" concept. The element and table for $danhsachtrungcu are named after "under-filled ballots". This makes the export code hard to read and easy to break when people edit it. The names should match the data and placeholders they handle, consistently with the sibling report controllers. The generated documents must not change.

This action counts UyViens and UngCuViens for the given IDDaiHoi and KhuVuc. It puts those counts into the $SLUY and $CanBau placeholders of the document body. It then finds the first Text containing $UngCuVien and the first containing $uyvien. For each one it inserts the table built by UngCuVien or UyVien before the grandparent of that Text, then removes the Text. Later it does the same thing for $danhsachtrungcu, using DanhSachUCVTrungCu. The logic is fine. The problem is that the names mislead. sodaibieu holds the UyVien count, not a delegate count. textElementBoSungThamVan and textElementBoSungThamVan1 point at the candidate and committee placeholders, nothing to do with consultation. danhsachucvtrungCUPhieuBauThieu and tablePhieuBauThieuTrungCu concern the list of elected candidates, not short ballots. Someone reading $CanBau next to socanbau, or $SLUY next to sodaibieu, has to trace each query to find out what is actually counted.

I'll only rename locals: soLuongUyVien and soLuongUngCuVien for the counts, ungCuVienText and uyVienText for the located Text elements, and danhSachTrungCuText and danhSachTrungCuTable for the elected-list pair. I'm aiming for the same vocabulary across the sibling controllers. The sibling that builds the bbtdv.docx report gets the same ungCuVienText, uyVienText and soLuongUngCuVien names. Another report controller gets uyvienElement, phieuBauThieuElement and table in place of bienThe and soLanXungPhong. The table-row loop that names its item uyVien instead of phieubau gets cleaned up too. Small differences in casing remain, such as soluongUyVien in one sibling. I'm leaving those, since fixing them isn't the point here.

I considered pulling the find-insert-remove sequence into a shared helper, since it appears several times here and in the siblings. That would change control flow and move where the null checks on the Text and its Parent live. A rename carries no behavioural risk and can be checked by reading, so the helper can come later. For the same reason I'm leaving tableChoThamVan alone. It is scoped inside each if block, so its misleading name doesn't leak. The Vietnamese comments and placeholder strings stay exactly as they are.

Each if block declares its own parent, so reusing that name across blocks causes no scoping clash. None of the new names shadow anything in the method, and the method-level names don't collide with the block locals. The one trap is $CanBau and $SLUY: I must keep $CanBau tied to the UngCuViens count and $SLUY to the UyViens count. The old names were already wired correctly, so the rename has to carry that pairing across exactly.

Other files change along with this one, and I still need to check that nothing outside these methods refers to the old local names. Since they are locals, nothing should. A build will confirm it.

A test should generate this report for a known DaiHoi and KhuVuc and compare the output with what the current code produces. $CanBau should equal the UngCuViens count and $SLUY the UyViens count. The candidate, committee and elected tables should appear where their placeholders were. No literal $UngCuVien, $uyvien or $danhsachtrungcu text should remain.